The lock object in LanguageInspector is named `async`, which reads as though it relates to asynchronous code. It actually guards lazy loading and document claiming. The derived English inspector uses the same misleading name. The names should say plainly that these objects synchronize access, so the locking is easy to follow and maintain.

LanguageInspector holds one private object, `async`. It locks on it in three places: the double-checked lazy loads of `stopWords` and `verbs`, and the clustering loop that claims a seed and its documents only while `doc.IsBusy` is false. `async` is a contextual keyword in C#, so the name compiles, but it suggests async/await. That misleads anyone reasoning about the thread-safety here. I'll rename it to `sync` and update every `lock` that uses it. The behaviour stays the same, since it is the same object instance locked in the same places.

LanguageInspectorEn declares its own private `async` field with its own `verbs` lazy load. I rename that to `sync` too, so the two classes stay consistent. I keep it a separate field rather than sharing the base's lock, because that would change which code contends on which monitor. No new test is needed beyond the existing ones still passing. It's probably worth checking that no other class still uses the old name.